The translucent yellow sphere's material is set up with bare numbers for its blend factors and render queue, explained only by trailing comments. This is hard to read and easy to get wrong when someone edits it. Express these settings through Unity's named values so that the intent is clear in the code itself, and keep the rendering exactly as it is now.

Right now the sphere's material gets `_SrcBlend` set to 5f, `_DstBlend` set to 10f and `renderQueue` set to 3000. Comments name these as SrcAlpha, OneMinusSrcAlpha and Transparent. The comments are the only link between the numbers and what they mean. If someone edits a number and not its comment, nothing catches the mismatch. Unity already provides `BlendMode` and `RenderQueue` in `UnityEngine.Rendering`. Casting `BlendMode.SrcAlpha` and `BlendMode.OneMinusSrcAlpha` to float, and `RenderQueue.Transparent` to int, gives the same values, and the code explains itself. So I need to add the `UnityEngine.Rendering` using and can drop the comments.

Both `SetFloat` and `renderQueue` keep their current types, so the calls themselves stay as they are. The values should match the current numbers, but I should confirm that the enum members map to 5, 10 and 3000 in the Unity version this project uses. I also need to check that importing `UnityEngine.Rendering` doesn't make any other type name in this file ambiguous. A quick check in game that the sphere still renders as a translucent yellow overlay, and doesn't block movement, should be enough.